The sphere-creation code in ImportManager uses an unclear local name, `_go`. Its underscore prefix reads like a private field convention, which makes the method harder to follow. It should use a descriptive name. The tidy-up should not change behaviour: spheres must still be placed, scaled and coloured exactly as now.

CreateSphereObject builds a primitive sphere from a ModelSphereObject. It sets the transform position and localScale from mo.position and mo.sphereSize, then takes the renderer's material and sets it to white, with emission to follow. The local holding the new GameObject is called `_go`. The leading underscore normally marks a field, so a reader scanning the method may think it refers to class state. Naming it `sphere` says what it is and matches the method name. I am only renaming. The per-instance `material` access stays as it is, because the comment relies on each sphere getting its own material.

This is part of a naming pass. In ColorPickerController, the handler OnClickedCloseButton takes a parameter `gmo`, which I am renaming to `panel`. Its redundant `.gameObject` on a GameObject goes too. If the close button passes that argument through a serialized UnityEvent, the binding is by method, not parameter name, so it should survive, though I still need to check it in the inspector. No test is needed beyond confirming that imported spheres still appear with the right position, scale and white colour.